Importing an OBJ into the library and exporting it back to .obj has test coverage only for simple textured files. Nothing checks the common layout where several materials take their textures from one subfolder next to the .mtl, such as tex/a.png and tex/b.png. If textures from a shared subfolder were resolved or loaded only once, every material after the first would silently lose its texture. I want this round trip guarded so that each material keeps its own texture in the exported .mtl.

The nearby tests drive the designer through the library explorer. They pick a file, click menuItemImportFromObj, confirm the OBJFileExportOptions dialog with btnOK, then pick an output path and click menuItemTVCExportToObjFile. A related test checks texture points for a single textured file, reached both through File > Import Scene and through a library import. None of them covers two materials whose map_Kd entries are relative paths into the same subfolder. That is the case where texture lookup or caching keyed on the folder instead of the file could drop the second texture. I am not changing any production code here. I am pinning behaviour that the import and export path should already have, and I still need to check how texture paths are resolved against the .mtl directory.

The fixture writes two small PNGs into root/tex. It writes two.mtl with matA and matB pointing at tex/a.png and tex/b.png, and two.obj with four vertices and one face per material. The export goes to a separate root/out folder, so the exporter cannot lean on the input directory and has to carry both textures itself. The faces share vertices, which keeps the mesh minimal and still gives two material groups.

The assertion reads out/two.mtl and expects exactly two lines starting with "map_Kd ". That count catches a texture that is dropped. It also catches one that is duplicated, and it does so without tying the test to the exact exported file names.